The rainbow shortcake module has tests for steps 13, 15 and 16, but none for steps 17, 18 and 19. Those steps cover cutting the chosen fruit and tipping it into the bowl, pouring it onto the top cake layer and deciding what comes next, and choosing to make another layer or go on to decorating. They can break without any test noticing. The existing step tests should also set up their objects the way a loaded scene does, where no component wakes before its fields are set, so that the tests behave like the game.

The fixture's `Cake()` helper sets up the shared cake state: counter, the two mix-color index arrays and the `fruit` array. Each step test then calls `Build` with a text description of the objects under `Module/Steps`. `Module/Steps` is active while that happens, so `Build` probably wakes each component as soon as it is created, before the rest of its line's fields and children exist. A loaded scene does not work that way, because every serialized field is already in place when Awake/OnEnable runs. The step 13, 15 and 16 tests are built this way, but step 17, with its knife, board and bowl, is more likely to read a child or field in its enable path that does not exist yet.

I don't want to change `Build` itself, because other tests may depend on how it behaves now. I'll add a small local helper that finds `Module/Steps`, deactivates it, calls `Build`, and reactivates it. Everything under Steps is then created dormant and wakes only once the whole tree exists. The existing step 13, 15 and 16 tests switch to this helper too, so every step test sets up the same way. Their assertions should not need to change.

For step 17 I'll build a knife with `SpriteDrag` and a collider, a board with fruit1 and fruit3, fruit3's two cut lines and two hidden cut states, a `fruitInBoard` holder, a bowl off to the left with a hidden fruit3, and a hidden Step18. The test waits until the knife is draggable and the UI is unlocked. It then drags twice and checks that `Cut/1` and then `Cut/2` become active. After that it checks that the fruit sprite URL ends at `fruit3_2.png`, that the fruit appears in the bowl, and that the bowl slides to x = 0. After `Next()` the active step 18 must be a clone named "Step18(Clone)", and the original Step17 must be gone.

Step 17 expects the chosen fruit to be fruit3 for layer 0, but `fruit` currently starts with "1". I'll rotate the array so index 0 is "3". This also suits step 18, where layer 4 then maps to "1", and the bowl holds exactly fruit3 and fruit1. The step 16 test nulls `fruit[0]` itself and expects "1" after the choice, so the new order doesn't affect it.

Step 18 gets a theory over layer 0 and layer 4. It enters a copied step and waits slightly past two seconds. It then checks that there are layer + 1 cake clones, and that the top one uses `mixColorIndex[layer]` for the cake sprite and `mixColor2Index[layer]` for its `SugarInBowl` cream. Next it drags the bowl onto the top layer and expects that layer's fruit to appear and the 200 g fruit ingredient to be ticked. Layer 0 should go to Step19 with the counter still 0. Layer 4 is the last layer, so it should go to Step20 with the counter at 5. That pins down the boundary where the cake is complete.

Step 19 gets a theory over its two buttons. The buttons are wired to `OnMakeBtn` and `OnSkipBtn` by hand, because nothing in the fixture hooks up UI events on its own. Make must activate a copy of Step2 and Skip must activate Step20. Either way, Step19 must turn itself off and the counter must read 1. Every test ends by asserting that `Engine.errors` is empty, so hidden exceptions during waking or during tweens also count as failures.